The RSS import test stops as soon as the feed source is listed, but the feed's items are fetched in the background after import. That fetch can still be running when a later test removes the user's data, which makes the test flaky. The test should wait until the import has fully finished and confirm the items arrived.

Right now the test accepts the import twice, checks the "共导入1个RSS源。" and "共导入0个RSS源。" answers, and asserts that the single source is "Test feed". Then it moves straight on to the topic subscriptions. The import only registers the source. Fetching the feed items probably happens on a background thread, so that work can outlive this part of the test and collide with a later test that clears the user's data. The result would be intermittent failures or stray writes.

I can't hook into the background fetch from here, so I'll poll instead. The loop checks GetSouces().Single().GetItems().Count every 100 ms for up to 300 tries, about thirty seconds in total, and stops once the count reaches 3. After that, I assert that there are exactly 3 items. The assertion pins down that the fetch completed and that every item in the test feed was stored. It also means a fetch that hangs or fails shows up as a clear failure instead of a silent race. If Thread isn't already imported in this file, I'll need to add the using for it.